Several column-name enums, including the ones for transaction vouchers, orders and accounting years, now name their members after the real column names, such as printCount instead of PRINT_COUNT. Callers still use the old member names, so the build breaks and the print count can't be raised.

In the report library, the transaction-voucher print path reloads the row with select. After printing, previewing or design, it calls updateColumnRelateToColumn with transactionSanadEnum.PRINT_COUNT.ToString() as the column name and tsObj.PRINT_COUNT + 1 as the value. Because the enum member's ToString() is used directly as the column name, the member has to carry the exact column text. With the member now called printCount, the old reference no longer compiles. Even if it did, it would probably point at the wrong column.

I'll switch both call sites to transactionSanadEnum.printCount. I'll leave transactionSanadEnum.ID, the tsObj.PRINT_COUNT property and the +1 logic alone. The same rename runs through the order and accounting-year code, and other call sites probably still need a look. A test should check that each print or preview path raises the stored count by one in the correct column.